On screens built on the general base form, right-clicking inside the master panel is supposed to open the audit menu (the same drop-down as the Audit button) while that button is shown and enabled. In practice this only works on the bare panel. Right-clicking a grid or any other control inside the panel, which is where users actually click, does not bring up the audit menu. Users should get the audit menu on a right click anywhere in the master panel, including the grids and controls that screens add to it, under the same shown-and-enabled condition as today.

Today pnlMaster gets a ContextMenuStrip, pnlMasterMenu. Its Opening handler always cancels the strip and, if BtnAudit is visible (BarItemVisibility.Always) and enabled, calls AuditMenu.ShowPopup at Control.MousePosition. The summary above that handler says it also covers a grid inside the panel, but that depends on the child passing the context-menu request up to the panel. A DevExpress grid, or any child with its own ContextMenuStrip, probably handles the request itself, and some screens set up grid menus of their own (InitGridMenu, for example). So the handler summary's promise only holds for clicks on the empty panel.

I won't rely on context-menu bubbling. I'll listen to MouseUp directly. A recursive HookRightClick attaches one handler, pnlMaster_MouseUp, to pnlMaster and to every descendant. It also subscribes to ControlAdded at each level so that controls added later get hooked too. That matters because the screens' own InitializeComponent runs after the base constructor, which is where I call HookRightClick(pnlMaster), so most grids arrive later. The handler acts only when e.Button is Right, and keeps the existing BtnAudit visibility and enabled check. The pnlMasterMenu field, its creation, its Opening wiring and its assignment to pnlMaster.ContextMenuStrip all go away, along with its handler.

Other approaches are worse. Keeping the ContextMenuStrip and also assigning it to every child would clash with grid menus that screens assign themselves. Overriding WndProc on the form would not see messages that go to child windows. MouseUp does not bubble in WinForms, so each control raises it once for a click on itself, and one click should give one popup.

Some edge cases need care. A child that has its own ContextMenuStrip may now show that menu and the audit popup together. I need to check the screens that build grid menus, such as the storer lookup's InitGridMenu, and decide whether that overlap is acceptable. Controls removed from the panel keep their handler, which does no harm. A control added twice would get hooked twice, which is unlikely. Nested containers are covered because the recursion also runs when a container that already holds children is added. The condition on BtnAudit is unchanged, so screens that hide or disable it see no popup. I'll update the class summary to say that the grids in pnlMaster are included.

A test should open a screen derived from the base with BtnAudit shown and enabled. It should send a right MouseUp to a grid placed in pnlMaster after construction and check that AuditMenu pops up. It should also check the negative cases: a left button gives no popup, and a hidden or disabled BtnAudit gives no popup. A control added to a nested panel at runtime should be covered as well, so the ControlAdded path is exercised.